The shared UI-automation helpers that read and set checkbox state do not build. They compare against a control type that does not match UI Automation's checkbox type, and they log with a warning level name that probably no longer fits the Logger. Checkbox handling and button-click logging should compile and work again.

Both checkbox helpers first check whether `checkMilaren.Current.ControlType` equals `ControlType.CheckMilaren` before they fetch the `TogglePattern`. The purpose of that name is unclear, and it is not a UI Automation control type, so the check cannot match a real checkbox. I'll compare against `ControlType.CheckBox` instead. I could drop the type check and just try `GetCurrentPattern(TogglePattern.Pattern)`, but that would widen the helpers to any toggleable element, and I want to keep this fix narrow. The rest of each helper stays as it is. Reading still returns null for `ToggleState.Indeterminate`, and setting still compares the current `On` state against the requested `check`.

In the button-click catch, `Logger.LogLevel.Warn` becomes `Logger.LogLevel.Warning`. This matches the level names used across the project (Error, Warning, Info, Debug, Fatal). The calls through `_Logging` use `Warn`, which is probably a different type and still needs a look. A test should confirm that a checkbox element reports its toggle state, that indeterminate gives null, and that the build compiles.